The background loaders that read the model crop images, the region crop images and the Pos3 rotate image into memory have three problems. If a file read or a HALCON call throws, the exception escapes the thread and can take down the whole application. Two loads that overlap can dispose and refill the same crop dictionary at the same time, so a consumer may see it half filled or holding disposed images. Dispose releases only the model crops and space images, so the native memory behind the region crops, saved regions and laser objects is never freed. The loads should fail with a log entry, never leave a dictionary half built, and Dispose should free everything.

Today each loader starts a plain `System.Threading.Thread`. The model and region loaders walk their dictionary, dispose every `HImage`, clear it, and then `TryAdd` a fresh set per index before raising `ModelImageChanged` or `RegionImageChanged`. The Pos3 loader builds a directory path, reads `LaserRotateImage` and the NCC model objects, and raises `RotateImageChanged`. None of them catch anything. An unhandled exception on a raw thread ends the process, so a missing file or a failed HALCON read on a background load is fatal.

For the crash I wrap each thread body in a try/catch that writes the exception to `AppLog.Error`. Logging fits here because the thread has no caller to report to. For the overlapping loads, the dictionary is probably concurrent, given the `TryAdd`, but that only protects single operations. It does not cover the dispose, clear and refill sequence as a whole. So I take a lock on the dictionary itself around the whole sequence. A later load then waits for an earlier one instead of disposing images the earlier one has just added. Any reader that takes the same lock never sees a half-filled dictionary. I keep the event invocation outside the lock, so handlers run without holding it and cannot deadlock against a loader. Locking on the dictionary instance only works if the field is never reassigned, which I still need to check. The places that read these dictionaries also need a look, to see whether they should take the same lock.

Dispose currently says outright that region crops, saved regions and laser objects are not released. All of these hold native HALCON memory that the GC does not track. I extend it in the same style as the model crops: dispose every image in `RegionCropImages` and clear the dictionary, dispose each entry in `SavedRegions` and clear the collection, then dispose `LaserRotateImage`, `LaserNccModelROI` and `LaserNccModel` with null checks, since any of them may never have been loaded. I also update the summary comment. Whether Dispose can run while a loader thread is still filling a dictionary still needs a look. Alongside this, the PCB matching code is releasing its shape models and mark templates after use, which follows the same idea.

A test should check three things. An exception thrown inside a loader is logged and the process keeps running. Two back-to-back loads leave exactly one complete set of images, with none of them disposed. After Dispose, the region crops and saved regions are empty and the laser objects have been released.